When I click the confirm button and keep the pointer over it, the text drops back to its normal colour after a moment even though I'm still hovering. Clicking twice quickly also ends the red early. The highlight should stay for as long as the pointer is over the button, and each click should get its full feedback time.

Right now TaskOnClick turns the text red, sets clicked and starts Wait, which resets theText.color to OGColor after 0.3 seconds with no conditions. If the pointer is still over the button when the timer ends, the hover red is wiped even though OnPointerEnter set it. Nothing records whether the pointer is inside. A second click starts a second Wait next to the first, so the earlier timer restores the colour and clears clicked before the second click's 0.3 seconds are up.

I'll add a hovered flag that OnPointerEnter sets and OnPointerExit clears. Wait then restores OGColor only when hovered is false. I'll also call StopAllCoroutines before starting Wait so a repeat click restarts the timer. That is fine if Wait is the only coroutine this class runs, which is worth confirming. The exit handler keeps its guard on clicked, so leaving mid-timer still defers the restore to Wait. MenuButton has the same Wait and hover handlers and gets the same hovered guard. A test should check three things. Clicking while hovering keeps the text red after the timer. Clicking and then leaving before the timer ends restores OGColor once it fires. A double click holds the red for 0.3 seconds from the second click.